The serial-unit purchase window and a few other views call the shared grid-editing helpers with argument names that don't match the helper's parameters, like exitEditing or raiseEvent. So the app doesn't build. Every caller should use the helper's real parameter names, and commits should still leave edit mode, so that validation and window close see the values the user typed.

In the serial units window, both the accept path and the close guard call GridEditing.Commit on SerialGrid, first for the cell and then for the row. They pass a named argument, exitEditing, but the helper's parameter is named exitEditingMode. That is a compile error, not a behaviour problem. The helper passes that flag to the adapter's Commit or to DataGrid.CommitEdit, so the intent is clearly to commit and leave edit mode. I'll rename the argument and keep true.

The close guard relies on the commit results. If either commit fails, the window counts as dirty before UnsavedChangesGuard.ConfirmWindowClose runs, and that logic stays as it is. I could drop the argument and lean on defaults in the helper that match CommitEdit (unit Row, exit true). But I'd rather be explicit here, because both units are committed in sequence.

Other callers have the same mismatch. SalesView passes raiseEvent, which I'll change to exitEditingMode. PurchasesView calls Register with a named onEditEnding, but the parameters are begin and end. It passes no begin hook, so begin has to accept null there and in the Lifecycle record. SalesView also has two stale usings, which I'll drop. A test should confirm that a value still being typed in a cell is committed before validation runs, and that a failed commit blocks the save.